A VIP player's raised ticket cap is not reliably kept across a relaunch. If a ticket comes due while the game is starting up, the player should keep the tickets the VIP cap allows. Right now that cap can be lost, so VIP players lose tickets they paid for.

Right now `PostTransaction` calls `PlayerStats.Instance.WriteValuesToPlayerState(writer)` on every `PlayerStateWriter` transaction. So any write, including the one that grants a due ticket early in a launch, also carries the profile stat totals. My guess is that at that point in startup those totals, or the state they bring along, are not yet the loaded ones. The ticket write then works against, or saves, a profile without the VIP cap. I still need to confirm exactly which values get overwritten.

Rather than guard this inside `PostTransaction`, I'll remove the stat write from it. The totals will go only with the writers that end a run: "End of Run" and the pause "Quit Run". Each writes them after the `EndRunning` handlers. Tests then need to show two things. First, profile totals still survive a quit and a finished run. Second, the VIP case holds. For that, the test boots past the tutorial, buys VIP with red star rings, and backdates the last ticket refresh by 1.5 intervals. After a relaunch it asserts 12 tickets.